The login tests reset only part of the game between tests, so listeners, items or messages left by an earlier test (now also the new tutorial tests) can leak into them. Every test class should start from a truly fresh game, the way a new host start does, with socket-callback exceptions logged rather than fatal.

Today LoginTests sets up its own environment. Its static constructor installs an unhandled-exception handler that returns true. Its instance constructor calls Engine.Reset, points PlayerPrefs at a temp file, reloads it and registers the host scenes. It does not clear what Game.Start clears: the MessageManager listeners, the Item IsInited flag and MessageManager.Msglist. A login test that runs after another test can therefore see stale listeners or replies. The handler also exists only once LoginTests is initialised, so a tutorial test that runs first goes without it.

I'll pull the reset out of Game.Start into a shared method that Start and the LoginTests constructor both call. That keeps one definition of "fresh", and Login can still start its server its own way. The handler becomes a module initializer on Game, so every test class gets it when the assembly loads. One edge case: a client from the previous test may still be writing its last replies into the shared message list. I'll sleep briefly before clearing so those replies arrive first and get cleared with the rest. A test should show that login and tutorial tests pass in any order.